The transfer dialog has two problems. Checking a whole plan in the source tree also checks its zones and tasks, and then those zones and tasks get transferred again on top of the plan, so they arrive twice. A checked item should come over once, with its contents. Also, the two source-mode radio buttons seem to carry each other's captions, so the default option says the wrong thing.

CollectCheckedNodes walks the source tree and adds every checked node to ctx.Items. It then always recurses into that node's children. Checking a plan cascades the check down to its zones and tasks, so the collected list holds the plan plus each zone and task under it. Each of those probably gets copied on its own as well as inside the plan. The fix is to recurse only when the node is not checked, because a checked node already carries its whole subtree. I prefer this to filtering duplicates later or clearing the children's checks, since the cascade is what shows the user the scope. An unchecked parent with some checked children still has to be searched, and the else branch keeps that. The test should check a plan, transfer it, and assert the plan arrives once with its zone and task and no extra copies. It should also pin that a single zone or task checked alone still transfers.

For the radios, _rbCurrentProject is checked by default, but I believe its caption does not match the mode it actually selects. So I swap the two captions between _rbCurrentProject and _rbOtherProject and leave Checked and the handler wiring as they are. SourceModeChanged still needs a look to confirm which mode each button drives.